When the application runs on a machine whose regional settings use a comma as the decimal separator (German, for example), the IQ capture sends the analyzer SCPI commands with numbers like "0,00201" or "-58,3". This happens for the external and internal trigger level, the waveform sweep time, the PAPR range and the power range. The instrument cannot parse these values, so captures misbehave or fail depending on the user's locale. Every numeric value the capture sends should be formatted the way SCPI expects, with a period as the decimal separator, whatever the host culture is.

The capture code builds SCPI strings by joining a command prefix with a double's plain ToString(). This applies to the trigger level for Ext1, Ext2, Ext3 and Intif. It also applies to the sweep time worked out from output.Length / captureSampleRate plus 1e-5, to the PAPR sent to :POWer:RANGe:PARatio, and to the range in ":POW:RANG", which is avgPower + PAPR + 3.0. A bare ToString() takes the thread's current culture. Under de-DE it writes a comma decimal separator, which SCPI does not accept. The code only works on hosts whose culture happens to use a period.

The simplest fix that keeps the code readable is to pass CultureInfo.InvariantCulture to each of these ToString calls and add the System.Globalization using. I could instead set the thread culture around the whole capture. But that would change behaviour outside this code, including log formatting and any caller that relies on the user culture. Another option is a shared helper for formatting, but only a handful of call sites need it, so the explicit argument is clearer. The round-trip precision of the default format stays the same; only the separator changes.

The same bug pattern exists elsewhere. In the driver, the reference-level offset and the trigger level setter concatenate a double directly, and those need the invariant culture too. The ACP span is built the same way. The driver's auto-ranging loop still uses step.ToString(). That loop is also unbounded when the ADC keeps overranging, so it should stop at the instrument's maximum range from ":POW:RANG? MAX". I will handle those alongside this change. The marker routing setters are missing a space before the argument, and the filter-type query has no "?". Those are unrelated, but they are worth fixing in the same pass.

A test should run a capture under a de-DE thread culture and restore the original culture in a finally block. It should then check that the sweep time the driver received equals CaptureLength / sample rate + 1e-5, and that ":POW:RANG?" reads back as IQMeasurePeakPower + 3. That shows the values reached the instrument as numbers, not as rejected text.